The handler in Store that rewards a completed Chartboost video is hard to read. The local holding the coin balance is named `num`, and the label text is built by concatenating `string.Empty` with a number. Make it read clearly without changing how rewards are saved or shown.

Right now `userCompletedChartboostVideo` reads "playerCoins" from PlayerPrefs, adds 10, writes it back, saves, and updates `coinsText` only when the label is assigned. Then it finds "PopupCanvas" and calls `DisplayPopUp`. None of that is wrong. The local `num` just hides what it holds, and `string.Empty + num` uses string concatenation to do a number-to-string conversion.

I'll rename `num` to `coins` and set the label with `coins.ToString()`. For an int, that gives the same text the concatenation did, so the on-screen value doesn't change. I'm keeping the null check on `coinsText`, the reward of 10, the PlayerPrefs key and the popup call as they are, so this stays a pure readability change. A test would check that after the call the stored "playerCoins" goes up by exactly 10. When a label is assigned, its text should equal the new total. With no label, the coins should still be saved.